Filling a decimal grid cell whose value is an arithmetic expression fails: evaluating it throws an invalid-cast error instead of storing the computed number. Such cells should save the result. Plain references to `Link` in this file should also keep resolving to the DevExpress printing link.

For decimal cells, the code replaces commas with dots and hands the text to CalcEngine. It then unboxes the `object` that `Evaluate()` returns with a direct `(decimal)` cast. That unboxing works only when the boxed value is already a decimal. The engine probably returns a double, or sometimes an integer, so the cast throws `InvalidCastException` for ordinary input. I'll use `Convert.ToDecimal` instead. It accepts any `IConvertible` numeric type, and the later `decValue.ToString().Trim()` stays the same. Casting to double first would also work, but it hard-codes a guess about the engine's return type. A NaN, infinity or very large double will still raise `OverflowException`; that needs a look rather than being silently accepted.

Another file gains the same `using Link = DevExpress.XtraPrinting.Link;` alias. That suggests a second type named `Link` is now visible, so I add the alias here too so existing references stay unambiguous. A test should evaluate a decimal cell holding an expression like "1,5+2". It should check that the stored value equals the decimal result, with no exception thrown.